In draveDorOptimizer, the private method that scans for map files is named FindAllMapsFromsFileSystem. The name has a typo and does not match its sibling FindAllLanguagesInFileSystem. It should read naturally and follow the same pattern so the class is easier to read and search. Separately, the ApplicationDirectory getter has a needless temporary that could be tidied at the same time.

The constructor of draveDorOptimizer sets Instance and then calls two private loaders. One is FindAllMapsFromsFileSystem, which has a stray "s" and uses "From" where the other uses "In". The other is FindAllLanguagesInFileSystem. I want both names to follow the same "FindAll…InFileSystem" shape, so I'll rename the map loader to FindAllMapsInFileSystem. The method is private, so the only references should be inside this class, here the constructor call. I'll still search the project to make sure nothing else refers to the old name. Its body is unchanged: it still fills MapsInFileSystem from ".map.xml" files under ApplicationDirectory.

While I'm in the file, the ApplicationDirectory getter puts Path.GetDirectoryName of the CodeBase URI's LocalPath into sRet and returns it on the next line. Returning the expression directly is the same behavior and drops a throwaway local. Neither edit changes what the code does, so there's no new test to write. Building the project and checking that maps and languages still load is enough.